In the class that caches group contacts during a pull, the bare `Services.Get<GroupsContacts>()` calls no longer resolve reliably. The name `Services` clashes with other namespaces, and the file carries stale imports. The project should build cleanly, and both the start-caching and end-caching calls must use the Champ.Core service container.

Right now the start override awaits the base start step and then calls `Services.Get<GroupsContacts>().StartCaching()`. `OnFinished` awaits `base.OnFinished()` and then calls `EndCaching()`. The name `Services` is looked up through the enclosing `AlnoTro.MAUI7` namespace and the file's imports, including `AlnoTro.SharedCore.Services` and `AlnoTro.MAUI7.Utilities.Participant`. With a namespace also called Services around, the short name is probably ambiguous or binds to the wrong symbol. I could add a using alias, but the same `Services.Get` pattern sits in many other files (the Lazy singletons, the flyout page items, the setup wizard page). Qualifying each call as `Champ.Core.Services.Get` is explicit and works the same way everywhere, so I'll do that.

I'll drop the two imports that no longer contribute anything. I still need to check that `GroupsContacts` resolves without them, and that `System.Dynamic` is still used. The call order doesn't change: caching still starts after the base start step and ends after the base finish step. A build should confirm that the name resolves. A test should confirm that the same `GroupsContacts` instance is started and then ended around the pull.